The code that saves and loads power-up upgrade data in the shop-and-upgrade controller keeps the serialized JSON in a local variable named `polka`. The name says nothing about what the variable holds. It repeats in the load path in `Start` and in every upgrade branch that writes the data back under the "InfoPowerUp" key. Anyone reading or reviewing this code has to work out what `polka` is before they can follow the save flow. The variable should have a name that says it holds JSON, with no change to what is stored or how.

Right now `Start` reads the "InfoPowerUp" string from PlayerPrefs into a local called `polka`. It hands that string to JsonUtility.FromJson to build a PowerUpCollection and then takes `powerUps` from the result. Each upgrade branch runs ChoosePowerToUpgrade(chosenPowerUp), serializes `powersUPCol` with JsonUtility.ToJson into another local `polka`, writes it back under "InfoPowerUp", calls PlayerPrefs.Save, and then calls RenewValues. The logic is fine. The trouble is only the name: `polka` is meaningless, and it appears in four save sites plus the load site.

I'll rename every one of these locals to `json`. Each one is local to its own method or block, so renaming one can't touch another, and `json` doesn't look likely to shadow anything nearby. I also thought about pulling the repeated serialize-set-save sequence into a helper, since the same three lines appear in each branch. That would change structure rather than naming, though, and this pass is meant to be a pure readability rename. I'm keeping the blocks as they are. The PlayerPrefs key "InfoPowerUp" must not change, because any existing save data depends on it.

The same naming clean-up belongs in related code. The shop activities class reads "InfoPowerUp" with the same `polka` local. LevelDataManager uses a `nameS` constant and `arena1` locals. ControllsPopup has a `tempInt` for the "ChooseControllsShown" flag. I'll rename those at the same time so the PlayerPrefs handling reads the same way throughout. I should search the project for any other `polka` left behind.

No behaviour should change, so a test only needs to confirm that. A PowerUpCollection saved through an upgrade branch should come back through `Start` with the same power-up levels. The string stored under "InfoPowerUp" should be identical before and after the rename. A clean compile is the main check that nothing was missed.